The bad pixel correction lookup in this panel's constructor casts each trunk to ISupportGetInterfaceX before calling GetInterfaceX. The casts add noise and can only fail at runtime. The lookup should read plainly and be checked by the compiler, with no change in behaviour.

The constructor stores the trunk in _trunk and casts it to ISupportGetInterfaceX to fetch the raw data source trunk by the RAW_DATA_SOURCE_TRUNK name. It casts the result to ICoreLogicTrunk, then casts that back to ISupportGetInterfaceX to fetch the BAD_PIXEL_CORRECTION object. The extra casts suggest the types do not already expose GetInterfaceX. I believe they do: probably ICoreLogicTrunk, and the declared type of _trunk, derive from or declare ISupportGetInterfaceX. I still need to confirm this for both before dropping the casts, because no other file is changing to make it so.

I will call GetInterfaceX directly on _trunk and on ds. I will not add an interface or a helper method. The outer casts to ICoreLogicTrunk and IBadPixelCorrection stay, because GetInterfaceX returns a general object. The existing comments say a failed lookup stops the panel from being built, and that still holds, since a null or wrong-typed result fails the same way. The one difference is that an unsupported trunk type now fails at compile time instead of throwing InvalidCastException at runtime. A test should show that the panel still gets its bad pixel correction through the data source trunk.